The test classes each carry their own way of typing a username and password into the login scene and sending it, and one test even spells the steps out inline. Filling in the login form should be one shared step available to all tests, so the sequence lives in a single place and cannot drift between classes.

In this class, LogIn takes a user and password with instructor defaults, restarts the "Login" scene, and then runs the typing and CheckLogin steps. Another test class has its own copy of that sequence without the restart, and the quote test types the fields inline. I am moving a protected LogIn(user, password) that only fills in and sends the form into the shared test base. Here I keep a parameterless LogIn that starts "Login" and calls the base version with the instructor's credentials. I drop the defaults so that the two overloads cannot become ambiguous.

One caller in this class passes the trainee's name after the DozentenManager logout. That call now resolves to the base overload, which does not restart the scene. So I add an explicit Start("Login") before it to keep the old behaviour. The duplicate in the other class goes away, and the quote test switches to the helper. The existing tests still pin this down: the trainee test should still reach "schaltungen".